Deep-cloning an object that holds a list of class instances does not clone the items properly. The items are handled as plain object instead of as their real type, so their contents are probably lost or wrong. The clone should give each list item a full copy that matches its actual runtime type.

In both places where a list field is copied, each item is passed to CloneObject as an object-typed variable. CloneObject takes a generic parameter, so the compiler infers T as object. Whatever the method reflects over for T then probably sees object rather than the item's concrete class, and the item's own fields are not copied. The fix is to call CloneObject with the item's runtime type. Since that type is only known at run time, I look up the generic CloneObject overload with one type argument by reflection, close it with MakeGenericMethod(item.GetType()), and invoke it with the item and null for the second argument. I put this in one small helper that both copy loops call, so they stay identical.

Null items and value-type items go back unchanged. A null has no runtime type, and a boxed value is already a copy. Strings are reference types and still go through CloneObject, so I need to check how it handles them. The LINQ First call also needs System.Linq to be imported. A test should clone an object whose list holds instances of a class with fields. It should check that the cloned items are new instances with the same field values, and that null and int entries come through as they were.